When a tween's target entity is destroyed, or its slot is reused for another entity, before the tween finishes, the tween still runs its per-frame updates and its completion callback against the wrong or dead entity. A tween whose target is gone should go quiet and skip the callback. Its own tween entity should still be cleaned up.

Right now the helper creates a tween entity, records its creationIndex, and builds a `running` check from three things: the tween entity is enabled, its creationIndex still matches, and it is not flagged for destroy. The DOTween setter and OnComplete are both gated on that check. The target itself is never checked. If the target entity is destroyed or pooled and reused mid-tween, the callbacks keep firing at whatever entity now sits behind the reference. The fix is to capture the target's creationIndex as well and require the target to be enabled with an unchanged index.

I can't fold everything into one check, though. OnComplete uses it for two separate jobs. If the target died while the tween entity is still its own, the tween entity still needs flagDestroy, or it leaks. So I keep a `current` check for the tween entity alone and use it to decide cleanup. The full `running` check decides whether `complete` is invoked. I evaluate liveness before setting flagDestroy, because setting the flag makes `current` false. A test should destroy the target mid-tween and then check two things: `complete` is never invoked, and the tween entity still gets cleaned up.